The TimeProgram queries that filter by recording mode, both the "equals" and the "not equals" variants, use a parameter named after State. This is misleading, and it can break when callers bind a RecordingMode parameter. Those queries should take a parameter named for what they actually filter on.

Right now SELECT_BY_RECORDING_MODE_QUERY_FORMAT and SELECT_BY_UN_RECORDING_MODE_QUERY_FORMAT compare the RecordingMode column against @State. That placeholder name comes from SELECT_BY_STATE_QUERY_FORMAT, the query just above them, which filters on State. So anyone reading the SQL sees a state value being compared to a recording mode. If the method that runs these queries adds a parameter called @RecordingMode, SQL CE will find no value for @State and the query will error out. If that method adds @State instead, the query works by accident, and the naming lie stays hidden.

I'll rename the placeholder to @RecordingMode in both recording-mode queries and leave the State query alone. The columns listed stay the same as what ReadItem reads. I still need to check the methods that run these two constants, because their parameter name must match. A test should load TimeProgram rows by a given recording mode and by an excluded recording mode, and check that each filter returns the right rows.